Code across the application describes process, timer, upload and error states with many different names, in German and English, while the shared timer interface offers only one name per state. Those callers should be able to use the shared status type with the names they already use, without any existing numeric value changing. A separate "error found" state is also needed.

At present `InfECSTimer.enStatus` has exactly one name for each value from 0 to 9, from `undefiniert` through `Vorm_Starten`. Code elsewhere, alongside the ECS renaming of the language and registry classes, uses other names for the same meanings: `running`, `Beendet`, `timeout`, `terminated`, `prozessStartFehler`, `UploadStarten`, `datenbankfehler` and more. My plan is to add these as aliases on the existing numbers and not as new members with new numbers. Any value that is stored, logged as an integer or compared stays compatible that way. The only genuinely new state is `fehler_gefunden`, which gets 10.

VB allows duplicate enum values, but `ToString` on a value that has several names returns an unspecified one of them. Any code that logs `Status.ToString()`, or parses names back, needs a look. Some groupings, such as `noch_nicht_gestartet` and `Aktiv` on 1, `Aus` on 6, and `Warten_auf_Ende_OK` on 8, match the numbers the migrating code expects, but their meaning should be reviewed at each call site. A test should pin each alias to its value, keep 0 through 9 unchanged, and confirm that 10 is distinct.